Right-clicking the calendar header closes the calendar but never shows the agenda settings dialog for that doctor. It should open with the doctor and agenda already filled in, and the saved hours should show the next time the calendar opens.

When the header is right-clicked, the handler calls `Me.Close()` and then opens `FrmAgendaSetup` inside a `With` block. The comment says the default instance is disposed first so the next access builds a fresh form. But `With` evaluates `FrmAgendaSetup` once and holds that reference. So `.Dispose()` inside the block disposes the very object that `.Medico`, `.Id_Agenda_Setup` and `.ShowDialog()` then act on. `ShowDialog` on a disposed form fails, probably with an `ObjectDisposedException`, so the dialog never appears.

The fix is to call `FrmAgendaSetup.Dispose()` as its own statement before the `With`. The `With` then reads the default instance again and gets a new form, which is what the comment already describes. This leaves `Medico`, `Id_Agenda_Setup` and the close of the calendar as they are.

A test should right-click the header at a point the handler accepts. It should then check that the calendar is disposed, that the dialog title names the doctor, and that an accepted hour change is stored in `Agenda_Setup`. Finally it should check that a newly opened calendar lays out appointments from the new start time.